In the security save routine, a local variable called `pid` holds the number of selected groups or users and bounds the save loops. It sits right beside `iPID`, the PROCESS_ID counter shared by every row, so the two are easy to confuse. The count variable should get a name that says what it is, so future edits to the PROCESS_ID or Tender numbering don't pick up the wrong one. Behaviour must not change.

Right now `pid` starts at -1. In group mode it is set to `xtlUserGroups.Selection.Count` and in user mode to `xtlUser.Selection.Count`, and each time it is only the upper bound of the `iCount` loop. The real process id is `iPID`, which starts at 0 so the first id issued is 1, and the Tender modulo mapping depends on that. With `pid` and `iPID` differing only by case and prefix, a reader can easily take the loop bound for the process id, or the reverse. I'll rename it to `iSelectedCount`, which matches the i-prefixed style used nearby, such as `iRet` and `iPID`. I won't drop the variable and read `Selection.Count` directly in the loop condition, because that would re-read the selection on every pass and would change more than the name.

Only the declaration, the two assignments and the two loop conditions need to change. The initial -1 stays, and so does the loop logic. I still need to search the rest of the method for any other use of `pid` that should be renamed. Other handlers are getting similar renames at the same time. Existing save tests, like the one that checks SEC_DOC_UN rights, should still pass, which shows the behaviour is the same.